This options view model only reacts to property changes on its OptionsMainViewModel when the instance is brand new. When it is reused, or pointed at a different main view model, it either stops receiving updates or stays attached to the old one and handles the same event twice. It should always follow exactly the current main view model, once.

Today SetPropertyEvents attaches OptionsMainVm_PropertyChanged to _optionsMainVm only when isNewInstance is true, and InitializeProps simply overwrites _optionsMainVm via SetProperty without detaching from the previous object. So a reused instance that gets a new main view model is never subscribed to it, while the old one still holds a handler pointing back at us. That means stale notifications and probably a leak. Calling SetPropertyEvents with true more than once would also stack duplicate handlers.

I'll make the subscription idempotent: always unsubscribe, then subscribe, so isNewInstance no longer gates it. In InitializeProps, before replacing the field, I detach from the old view model when it is non-null and differs from the incoming one. Reassigning the same object is already covered by the remove-then-add in SetPropertyEvents. I'm keeping the isNewInstance parameter, since it is now unused in this method but callers still pass it. Tests should check that, after reinitializing with a second main view model, only its changes reach the handler, and that repeated SetPropertyEvents calls fire the handler once per change.